The linear retry policy currently swallows every exception, including the one from the final attempt. When all retries are exhausted, the caller just gets a default value and has no idea what actually went wrong. The final failure's exception should reach the caller, while earlier failures keep being retried as before, so real errors are not hidden behind a null or zero result.

In Exec, a bare catch sets the result to default for any exception other than those the preceding catch rethrows. The caller then treats that default like a legitimately failed result: it sleeps for _waitTime, retries while _reTriesCounter < _maxReTries, and finally gives up without raising anything. The last attempt's exception is therefore lost. The smallest fix is to make the swallowing conditional. An exception filter, catch when (_reTriesCounter < _maxReTries), swallows only while retries remain. On the final attempt the filter is false, so the exception propagates from Exec with its stack intact. I prefer this to catching and rethrowing later or storing the exception, because the filter does not unwind the stack and needs no extra state.

The default-result path does not change. A null, 0 or false return on the last attempt still ends quietly after one more wait. I'm updating the comments in the constructor and around the default check so they say that the wait after a failure happens for a default result, but not for a last attempt that throws. I still need to check exactly where _reTriesCounter is incremented relative to Exec, so I know the filter is false on the last attempt and not one attempt early. Tests should cover three things: a throwing action with the default constructor runs 4 times and then surfaces the original exception; an action that throws then succeeds returns its value; and an always-default action still returns default without throwing.